The invoice repository sets its `Updating` flag to true while it loads invoices, both in the full load with products and in the load without products. If anything fails along the way, the flag stays true for good. That failure can be a network call, a buyer or seller lookup, or an invoice id that has no entry in the hash table. Anything that waits on or checks this flag then treats the repository as busy until the app restarts. A failed load should always clear the flag. Errors should still reach callers as they do today.

Both private loaders follow the same pattern. They clear `StaticHelper.NeedGetInvoicesUpdateFromServer`, set `Updating = true`, do their work, and set `Updating = false` as the very last statement. The full loader either takes the stored "AllInvoices" list or fetches from the server, filters by `StaticHelper.SelectedBuyer.BuyerId`, and awaits buyer and seller lookups one invoice at a time. It then awaits a batch of product requests with `Task.WhenAll`. The loader without products reads storage, awaits `GetAllInvoicesHash`, fetches the list, merges by comparing `ServerHash` through the hash dictionary's indexer, and saves the result back to storage.

Any exception in those steps skips the final assignment. There are plenty of possible throw points. `GetAsync` can fail on the network. `SelectedBuyer` could be null. The buyer and seller services can throw. `Task.WhenAll` rethrows if any product request faults. The comment in the second loader already says a missing id in `AllHashes` throws `KeyNotFoundException`. In every one of these cases the exception leaves the method with `Updating` still true. Whatever gates on that flag probably reads it as "a load is in progress" and will wait or refuse to start another load indefinitely.

The fix I want is narrow. I'll wrap each body after `Updating = true` in try/finally and move the reset into the finally block. I could catch and swallow exceptions instead, or catch, reset and rethrow. Swallowing would change what callers see, and they may rely on the exception to show an error or to retry. Catch-and-rethrow does the same job as finally with more code, and it is easier to get wrong. Adding guards at each throw point, such as `TryGetValue` on the hashes, would fix one cause and leave the others. It would also change the merge behaviour, which is a separate decision from making the flag reliable.

`NeedGetInvoicesUpdateFromServer = false` stays where it is, before the try. So a failed load still leaves that flag cleared, just as it does now. Whether a failure should set it back to true so the next access retries is worth a look separately. I'm not folding it in here. In the second loader, `_storageHelper.SaveObjectToStorage` goes inside the try. If saving throws, the flag is still reset and the exception still propagates. On success the order of operations is unchanged: the save happens before `Updating` goes false.

Nothing outside these two methods needs to change, because their signatures and success paths are the same. The code that reads `Updating` should still get a check to confirm it expects the flag to drop after a failure and does not misread that as a completed load. `AllInvoices` may be partly assigned when an exception hits. For example, the server list might already be set while products are still missing. That is already true today and is not made worse.

A test should force a failure in each loader and assert that `Updating` is false once the awaited call has thrown. Good failures to force are a throwing `GetAsync` and a hash dictionary that lacks one invoice id. The test should also assert that the original exception type still reaches the caller. A success-path test should confirm `Updating` ends false, that the merged list is saved, and that the stored-list path of the full loader still avoids the server entirely.